The public texture field for the in-game help image in the `Translator` class is misspelled "IMAHE" instead of "IMAGE". Every sibling field uses the IMAGE_ prefix, so this one is easy to miss when searching or autocompleting and looks like a mistake to anyone reading the code. Please give it the correct, consistent name. The help_ingame texture must keep loading and clearing exactly as it does now.

`Translator` holds a set of public static `Texture` fields. One method nulls them all, and another fills them with `Resources.Load` calls by resource name. The in-game help field is declared, cleared and loaded under the name `IMAHE_HELP_INGAME`, a typo next to `IMAGE_HELP_CREDITS`, `IMAGE_HUD_TIME_BG` and the rest. The resource string "help_ingame" is already correct, so the asset loads fine. Only the identifier is wrong.

I am fixing the spelling in place to `IMAGE_HELP_INGAME`. I am not keeping the old name as an alias, because a second field pointing at the same texture would just keep the typo alive. All three uses inside the class change together: the declaration, the null reset and the load. The resource key stays "help_ingame". Because the field is public, any other script that reads `Translator.IMAHE_HELP_INGAME` would stop compiling, so I still need to search the whole project for the old name before finishing. A compile of the project is the real check here. A quick runtime check would confirm that the in-game help screen still shows its texture after the translations load.